The tool-specific local history managers have no shared idea of an active tool session. Clearing a history and beginning a new session are the same operation, and nothing records that a session ended. Each tool session should begin on an empty history, count as active until it is cleared, and then stop taking entries. The central history manager, which decides which tool history receives each action or parameter change, should keep routing correctly for every tool, including the brush.

This manager exposes IsLocalHistoryStarted as the OR of the brush, crop, luminosity and gradient managers' flags. RecordAction and the two parameter setters ask the same flags in a fixed order: luminosity first, then brush, then crop and the rest. Entries go to the first local history that reports itself started. The routing is only as reliable as each flag. In the base tool history manager, Clear only empties the action manager, so "started" has no common owner.

I'm giving the base class an IsLocalHistoryStarted property with a protected setter. StartLocalHistory clears the action manager and sets the flag, and Clear clears it and resets the flag. The brush history manager already has its own IsLocalHistoryStarted. If it inherits from the base, as it probably does, the two members would collide or one would hide the other. The brush manager keeps its own logic: it builds entries itself through AddAction, AddSetParam and AddSetOptionalParam. So I'm renaming its flag to IsStartLocalHistory and pointing the brush checks here at that name. I chose this over merging the brush flag into the base one, because that would change brush behaviour I haven't checked. The brush class itself still needs the rename, and any other callers of its old flag name need a look.

Tests should pin down four things. Starting a session yields an empty history that reports started. Clear reports not started. This manager's combined IsLocalHistoryStarted still reflects an active brush session. With both luminosity and brush active, luminosity still wins.